The signing wizard's main window builds only for modern .NET. We also want it to compile and run on Mono, or any target without the NET symbol, so the app can be brought up there. Today the main form relies on APIs Mono lacks. It reads the control's DeviceDpi for card spacing and takes an IReadOnlySet for restart components. Its sign-in restore, sign-in and Azure discovery steps are written as large inline async lambdas. The window should look and behave the same on .NET and build cleanly on the other target, assuming 96 DPI there.

Right now `PopulatePrerequisites` computes card spacing as `Math.Max(10, (int)Math.Round(12 * DeviceDpi / 96.0))`. `ShowRestartRequired` takes an `IReadOnlySet<string>`. The saved sign-in check, the interactive sign-in and the Azure discovery each pass `RunBusyAsync` an async lambda that does real work inline. The discovery lambda is the biggest. It picks a preferred subscription id in this order: the explicit `subscriptionId`, then `_discoveredSubscriptionId`, then `_identity.TenantId`. It calls `_workflow.DiscoverAzureAsync`, stores `_azureResources` and `_discoveredSubscriptionId`, rebinds `_subscriptionBox`, restores the selected subscription and writes `_azureHint`. All of this mutates form fields and captured locals from inside the lambda.

`DeviceDpi` and `IReadOnlySet<T>` don't exist on Mono, so these spots need conditional compilation. I'll keep the exact .NET expression under `#if NET`. The other branch uses a constant 12. At 96 DPI the .NET formula gives 12 anyway, so the layout matches what .NET draws at 100% scaling. For `ShowRestartRequired` the non-NET signature takes `ISet<string>`. The body only calls `Contains`, so nothing else there changes. I still need to check the callers: whatever set they build has to satisfy both signatures. It is probably a `HashSet<string>`, which implements both interfaces. The same 96-DPI fallback goes into `StatusCard.OnLayout` and `Theme.Dp`. The `DpiChangedAfterParent` subscription in `Theme` gets guarded out, so the pieces stay consistent.

For the three async lambdas I'll move the bodies into small nested helper classes. Each has an `owner` field pointing back at the form and its own result fields. The lambda then just creates the helper, awaits one method and copies one result into the outer local. That keeps each lambda trivial and moves the state it used to capture into explicit fields. I'm assuming the alternate compiler handles this more reliably, but that still needs checking on the actual target. I could rewrite these as separate private async methods on the form instead. The helper-class shape keeps the result handoff explicit, with `restoredIdentity`, `signInCompleted` and `discoveryCompleted` each living on their helper. It also leaves the surrounding `RunBusyAsync` call and the code after it untouched.

The helpers have to keep the order exactly. In sign-in, `BindIdentity` must still run before the completed flag is set, so a failed sign-in never reports success. In discovery, the subscription fallback order and the rule for setting `discoveryCompleted` have to stay the same. So must the selection logic: use `SelectedSubscriptionId` if it matches, otherwise keep an existing `AzureSubscription` selection, otherwise take the first one. Those helpers touch `_subscriptionBox` and `_azureHint`, so the awaits must still resume on the UI context, as they did inside the lambda. That means no `ConfigureAwait(false)`. Nested classes can reach the form's private members through `owner`.

The two `RunBusyAsync` calls for automatic setup and for the saved sign-in check currently pass `cancelable: false`. Those calls drop the argument, which probably goes with a signature change to `RunBusyAsync` elsewhere. I need to confirm what the default now means. If it means cancelable, both operations gain a cancel path, and the setup and restore code must handle an `OperationCanceledException` cleanly.

Tests should pin down a few things. On .NET, spacing and `Theme.Dp` still scale with DPI. The non-NET branch returns its logical values unchanged. Discovery with no explicit id falls back to the previously discovered id, then to the tenant id. A failed sign-in leaves `signInCompleted` false and doesn't bind an identity. A restart-required set still marks the matching prerequisite ids. A build without the NET symbol has to compile.